Reading the one-to-many collections of our EF entities through their interfaces (for example the Iestancia, Ireserva, Ireserva_grupo, Icuenta or Icliente lists) can throw an invalid cast exception at runtime. The interface getters assume the underlying entity collection is also a collection of the interface type, and it usually is not. Anyone coding against the interface layer cannot safely enumerate related records. Every such interface collection property, across all entity classes, should return the related items as a collection of the interface type without throwing, so code written against the interfaces works reliably.

Each explicit interface implementation, such as the getters for Ancia_fk3estanciaList, Erva_fk2reservaList or Nta_fk30cuentaList, returns the concrete navigation collection cast through object to ICollection of the interface type. The comment above one of them already admits the risk: the cast works only if the runtime collection also implements the interface collection type, and throws otherwise. Generic collection interfaces are invariant, so a collection of estancia is not an ICollection of Iestancia even though estancia implements Iestancia. That makes the cast fail whenever the property is read and the runtime collection does not also implement the interface collection type.

I plan to build a new List of the interface type from the navigation collection. That works because IEnumerable is covariant, so the concrete collection can feed the List constructor directly. I considered a wrapper that forwards Add and Remove back to the entity collection. It would keep write-through behaviour, but it is much more code, repeated in many generated-style classes. Changing the interface return type to IEnumerable would ripple into every consumer. The trade-off is that the returned list is now a snapshot: items added or removed through the interface no longer reach the entity or the context. Callers that mutate through the interface probably need a look. Reading the property may also trigger loading of the whole navigation collection. If a navigation collection can ever be null, the List constructor will throw where the cast would have returned null, so I need to confirm these properties are always initialised.

The same pattern repeats in many entity classes, including estado_reserva, reserva_grupo, tipo_cuenta, sexo, denominacion_moneda, titulo_cliente and cliente. All of them need the same treatment so the interface layer behaves consistently. A test should read each interface collection on an entity with related rows and check three things: no exception is thrown, the count and items match the concrete collection, and modifying the returned list leaves the entity's own collection unchanged.